Three connectors read the server's registration or handshake reply with separate copies of the same receive loop. The copies already differ in small ways. The loop that stops when the reply is whole, the buffer is full or the peer closes should be written once, so all three cannot drift apart.

In this external-client connector, the registration reply is read by a do-while loop. It calls Receive into receiveBytes at the current offset and adds the count to receivedBytesCount. It keeps going while count is positive, the buffer has room, and IsInitialResponseComplete returns false. The base connector has the same loop over results. The other external-client connector has a variant that breaks on a non-positive count before adding it. Receive does not return negative counts, so the variants should behave the same, but they are copies that can drift. I'm putting the loop in one protected static helper in the base connector. It takes the socket, the buffer and a completeness predicate, so IsInitialResponseComplete and IsHandshakeComplete can both be passed in.

The timeout save and restore and the log lines stay where they are. A test should check three things: a reply that arrives in several chunks stops as soon as the predicate is satisfied, a full buffer ends the read, and a peer close returns the partial count.